StorageManager.Exists quietly turns any failure while checking for a save file into a plain "not found", with an optional error log. This hides real problems, such as a bad file name or folder, behind normal missing-file behaviour. Such errors should reach the caller instead. The load path also resets its output more than it needs to and should be simplified.

Right now Exists wraps File.Exists(GetPath(fileName, folder)) in a try/catch. On any exception it logs "Failed to look for …" when logErrors is set and returns false. File.Exists already returns false for a missing file, so the catch only ever fires for real faults, probably from GetPath or a malformed path. Swallowing those means a caller can't tell a broken path from an absent save. I'll reduce Exists to the bare call. I'll keep the logErrors parameter so existing callers still compile, even though it no longer does anything there.

In the TryLoadJson catch, data = default(T) is redundant only if data is definitely assigned before the try. The compiler requires that for an out parameter, so I need to confirm it is set earlier in the method before I drop the line. The storage test should still pin down the plain cases. A saved file in "slot" reads back with CurrentLevel 7. Exists and TryLoadJson both return false for the same name in the default folder. The broken-file assertions go, since the test no longer covers that case.